The model's constructor reads its min and max range values from strings, but the parsing follows the machine's current culture. On servers or browsers set to a culture that uses a comma as the decimal separator, values like "1.5" fail or come out wrong. Parsing must give the same result under every culture.

The constructor takes min, max, min2 and max2 as strings and turns them into decimals with a bare decimal.Parse. That call uses the current thread culture. The strings are probably written by developers in invariant form, with a dot as the decimal point. Under a culture like de-DE, the dot is the group separator. So "1.5" either throws a FormatException or silently becomes 15, and the range shown for the resource is wrong. The fix is to pass CultureInfo.InvariantCulture to all four parses and to import System.Globalization.

I could have changed the parameters to decimal, but that changes the constructor's signature, and the call sites would still need checking. Supplying the culture keeps the call sites as they are. I should still look at the callers to confirm none of them passes culture-formatted strings, since the change would break those. A test should set CurrentCulture to something like de-DE, construct the model with values such as "1.5", and assert that Min equals 1.5m. It should check Min2 and Max2 the same way.